Dragging a row or column onto the lower or right half of the last visible row or column in the spreadsheet view is supposed to place it after that row or column, but this does not work today. The lookup for "the next shown row/column" runs past the end of the view. Dropping after the last shown row or column should place the item directly after it, as it does everywhere else.

When the drop lands on the bottom half of a cell (BottomLeft or BottomRight) for rows, or the right half (BottomRight or TopRight) for columns, the current code takes the view index of the hit row or column. It then asks the layout model for the model index at viewIndex + 1, so hidden rows and columns are skipped. That works until the target is the last shown row or column. Then viewIndex + 1 equals rowModel.Count (or colModel.Count), and GetModelIndex is asked for a view slot that does not exist. I don't know for certain what it returns out of range. Probably a sentinel or a bad index, so toIndex comes out wrong.

The fix is to check viewIndex + 1 against Count first. Only when a next view slot exists do I map it back to a model index. Otherwise I fall back to currentRow + 1 or currentCol + 1, the model position just past the hit one. I could clamp to the last view index instead, but that would drop before the last item, not after it. Both the row branch and the column branch need the same guard, and I'll update the comments so they say what happens at the end.

There is a related place elsewhere that checks the hit against int.MinValue. It should treat any negative value (-1 when off the cells) as the first shown row or column.

Tests should drop a row on the lower half of the last visible row, with and without hidden rows before it. They should do the same for columns on the right half. They should also confirm that a drop in the middle still skips hidden items.